The victory screen spells out Norlera.Controller.GameDataController in full in two places, unlike the short name used elsewhere in the codebase. It should use the short name while behaving exactly as now, both when the animation starts and when the next-level button is set up.

BE_UIVictory reads DataController.Instance.GameData in two places. In StartAnimation it uses it to work out the star rating from BE_SessionDataLevel.TotalScore. After the animation it uses it to decide whether BtnNext is shown through CanGoToNextLevel. Both locals are typed with the fully qualified name. Other code is moving to the short form: ED_MenuManager, DEBUG_UI and TH_Controller drop the prefix, and several controller files gain a using for Norlera.Controller. So I write GameDataController in both declarations and leave the logic alone.

For this to compile, the file has to bring Norlera.Controller into scope. It probably already does, but that needs a look, along with whether any other type named GameDataController could make the short name ambiguous. This only changes how the name is written, so behaviour should not move. A test should pin down that the star type and BtnNext visibility are unchanged for a given level state, and that the project still builds.